The ad manager carries leftover clutter: a temporary string that is declared empty and then immediately overwritten before the rewarded-ads binder is built, and explicit float casts in the banner height maths that add nothing. It reads as if it matters when it doesn't. Tidy these spots so the code is easier to read, with no change in behaviour.

Right now, after SetUserSpecificConfiguration, the code declares aId as String.Empty, then assigns unityAdsAndroidAppId to it, and passes aId into the UnityAdsBinder constructor. The empty initial value is never read, so I'll pass unityAdsAndroidAppId straight in. The binder gets the same argument as before. In the banner placeholder maths, both the call to SetAdPlaceholderHeight and the BannerHeight assignment divide (float)finalScreenDpi by 160f. Dividing by a float literal already forces floating-point division, so the cast is redundant as long as finalScreenDpi is an int or a float. That is probably the case, because a double here would not fit the float parameter without its own cast. I'll check the field's declared type before dropping the casts. The 160 DPI reference and the height <= 0 guard stay as they are.

The same kind of cleanup applies in PopupAskExit, in isValid and in the thread loop in QuitGame, so the style stays consistent. No new behaviour needs tests. If any test covers banner sizing, it should still give identical BannerHeight values for an integer DPI and a non-zero extraBannerMargin.